The design-parameter validation asks for the equivalent diameters (Φ eq, left and right) in the wrong SLS situation. Today they are required and must be strictly positive only when the situation is Cracking, and they are ignored otherwise. They should be required and strictly positive only when the situation is Permanent, and skipped in every other situation. All other required inputs must stay required in every situation, exactly as now: loads, d left and right, the SLS sigmas, and the steel areas. Otherwise users either get blocked by a Φ eq error that does not apply, or slip past one that does.

Right now the constructor builds a ValidatableProperty for each input and attaches rules in order. The ULS loads N, V and M are covered by Force and Torque mandatory rules. So are the SLS loads N and M, where M reads MNeg when it is nonzero and MPos otherwise. Dbottom and Dtop get a mandatory rule, a non-negative rule and a below-thickness / 2 rule. The SLS sigmas get a mandatory rule and a non-negative rule, and the two steel areas get only a mandatory rule. The only situation-dependent rules are on PhiEqTop and PhiEqBottom. Their LengthMandatoryRule and LengthGreaterThanZeroValidationRule carry a condition lambda, and today that lambda checks Model.SlsSituation == EnumSlsSituation.Cracking.

That condition is the bug. The diameters should be demanded in the Permanent SLS situation, so the fix is to compare against EnumSlsSituation.Permanent. I change it on all four rules, mandatory and greater-than-zero, for both Top (which reads Right) and Bottom (which reads Left). The two rules of a pair have to stay on the same predicate. If they differ, a missing value is tolerated while a zero value is rejected, or the other way round. I also update the comment above them so it names the Permanent situation.

While I'm in here, I pass an explicit condition to every other mandatory rule in the file. That is the rules on NUls, VUls, MUls, NSls, MSls, Dbottom, Dtop, SlsSigmaLeft, SlsSigmaRight, AsLeft and AsRight, and each gets () => true. The condition parameter of these rules is probably going to be required rather than defaulted. Even if it isn't, writing () => true everywhere makes each call site state plainly whether the rule is conditional, which makes a wrong situation check like the Cracking one easier to spot. I considered adding a Permanent condition to other rules as well, but the task is only about Φ eq. Everything else must keep firing unconditionally, so () => true preserves current behaviour.

Some things stay as they are. The order of rules on Dbottom stays the same, with its thickness / 2 limit still added after the SlsSigmaLeft rules, so its messages come out in the same sequence. The false argument to LengthIsBelowValueRule is unchanged. The steel areas still get only a mandatory rule, and the non-negative rules keep their existing constructors.

One edge case: when the situation isn't Permanent, both Φ eq rules are skipped, so an empty, zero or negative diameter passes silently. That is the intended behaviour. Other validatable models build mandatory rules the same way, for example the phasage one with Dtop and Dbottom. Those call sites need the explicit () => true too, or the build breaks if the parameter becomes required. Their own outer ValidatableProperty conditions stay as they are.

For tests, I want four checks. With SlsSituation set to Permanent, a missing right or left equivalent diameter should produce the IsNeededErrorMessage for "Φ eq", and a zero diameter should fail the greater-than-zero rule. With Cracking, and any other non-Permanent situation, neither diameter should produce an error, whatever its value. The unconditional mandatory rules, such as a missing N ULS or As left, should still report in both situations. Together these pin down the switch and guard against the explicit conditions changing anything else.